Creating a new project goes wrong when the chosen folder path is typed without a trailing backslash. "D:\Work" plus "demo" ends up as "D:\Workdemo\" instead of "D:\Work\demo\". Also, when the target folder does not exist and it is not created, probably because the user declines, the dialog still goes on and tries to create the project. The project should land in the right place whether or not the path ends with a separator, and nothing should happen once creation is declined.

There are two handlers in this dialog, and both check whether pathCombobox.Text exists. Each calls Directory.CreateDirectory in one branch, probably after the user confirms. Neither has an else branch, so when the folder is not created, execution falls through and the project creation runs against a missing directory. I'll add an else that returns in both places. In the second handler, newFilePath is built by concatenating pathCombobox.Text with the file name without extension and a "\\". The comment there even admits the text must already end with a separator. I'll switch to Path.Combine, which inserts a separator only when one is missing, and keep the trailing "\\" so the result is still a folder path like "D:\Work\demo\". The comment needs updating to match.

The first handler passes the bare folder to CreateProject. I'll pass Path.Combine(folder, prjName + ".gds") instead, which probably matches what CreateProject expects as its first argument. I still need to check that signature and how it derives the subfolder, so the project isn't nested one level too deep or too shallow. A test should cover "D:\Work" and "D:\Work\" with "demo" and "demo.gds", and expect "D:\Work\demo\" in each case. It should also confirm that declining folder creation leaves the disk untouched and returns without calling CreateProject.